The beat rounding code in BeatManager multiplies the integer timeline position by 1f before dividing by the beat duration. That multiplication is noise, because the division already happens in floating point. I want it simplified without any change to which beats are picked.

The code scales TimelinePosition by tempoMultiplier and truncates it to an int, `timelinePosition`. It divides that by `BeatDuration`, stored in a local float, then subtracts `beatOffset`. The floor and ceiling of the result give `beatLow` and `beatHigh`. The `1f *` factor looks like a guard against integer division. But `beatDuration` is declared as a float, so C# already promotes the int to float before it divides. The factor does nothing. It also hints that integer division is a risk here when it is not, which could mislead the next reader.

I'll drop the factor from both the floor and the ceiling expressions. Both conversions still go from int to float, so the quotient, `beatLow`, `beatHigh` and the `distLow`/`distHigh` comparison should come out the same. This holds whatever type `BeatDuration` returns, because the local `beatDuration` is declared float. A test should pin `beatLow` and `beatHigh` for a few timeline positions, including one that lands exactly on a beat, where the two are equal.